When two admins upload employee spreadsheets at the same time, the "save to Oracle" step for one admin can read the other admin's file, because the uploaded path is shared across everyone. Each session must import exactly the file it uploaded, and a test should prove this.

Right now uploadEmpData keeps ExcelPath in a private static field. The upload handler sets it, and the save handler reads it back on a later postback. Because the field is static, a second admin's upload overwrites the path for every user. My fix is to store the path per session and not share it across the process. A per-instance field would not work, since the page object does not survive between the upload postback and the save postback. While I am in these handlers I also wrap the OleDb and Oracle connection use in try/finally, so a failed read on a bad file still closes the connection.

For the test, the existing admin flow uploads employees.xls. Before that admin saves, a second Site logs in separately and uploads a one-byte file. The first admin then saves and should still see the success message. The test harness currently gives every upload the same filename. I need to make the filename depend on the file length, so the two uploads do not write to the same path on disk and the test really exercises the per-session path.